The `CalculationProgress` record's fields are called `byq`, `byr`, `bys` and `byt`. These names say nothing about what each field holds, so anyone reading or changing its comparison, hashing or equality logic has to guess what they are comparing. The fields should have descriptive names: the current stage number, the total number of stages, the stage name, and the percent complete. Behaviour must stay the same, because the same cleanup is happening across related types.

`CalculationProgress` compares, hashes and tests equality over four fields named `byq`, `byr`, `bys` and `byt`. Two things let me infer their meaning from use. `bys` is the only string: it is compared with `string.CompareOrdinal` and null-checked before hashing. The other three are ints that feed directly into the hash. I read them as `stageNum`, `numStages`, `stageName` and `percentComplete`, in that declaration order. This is a pure rename, in line with the same treatment elsewhere, for example `SimulatedDataset`'s `bwm`…`bws` becoming `customized`, `analyzed` and so on, and `constrChanged.ali` becoming `actId`.

I will keep every expression exactly as it is and only change identifiers. `CompareTo` stays in the order stageNum, numStages, stageName, percentComplete. `GetHashCode` keeps its reverse mixing order with the same seed and shifts, and still treats a null stageName as 0. `Equals` keeps `string.Equals` for the name. Reordering anything would change sort results or hash values.

The field declarations, the constructor and every external reader of these fields also have to be renamed. The rest of the project probably reads them when it reports progress, and I still need to check those sites. A useful test builds two instances that differ in only one field at a time. It should confirm that CompareTo's ordering priority is unchanged, that equal instances give equal hashes, and that a null stageName neither throws nor breaks equality.